The work schedule editor component keeps the schedule it is editing in a private field named `_s`. That name tells a reader nothing, and the field is used across rendering, loading, copying Monday's hours, resetting to defaults and saving. Several other UI components and services have the same problem with cryptic one- or two-letter names. I want this field given a descriptive name so the editor is easier to read and review. Behaviour must stay exactly the same: same rendering, same load and save logic, same dirty-state handling.

Today `WorkScheduleEditor` holds a `Sytara.Shared.WorkSchedule` in a private field called `_s`. It starts as `WorkSchedule.Default()`. `Load` rebuilds it from `Chat.CurrentUser?.WorkSchedule` and pads the list with all seven days. The `Ordered` property sorts `_s.Days` so Monday comes first. Rendering reads `_s.Enabled` to drive the checkbox and to decide whether the days block is shown. `CopyMonday`, `ResetDefault` and the save method all read or replace it. Nothing about this behaviour is wrong. The only problem is that `_s` is opaque, and it sits right next to other fields with meaningful names like `_dirty`, `_saving`, `_saved` and `_error`.

The fix is to rename it to `_schedule` at every use. I considered a few other approaches. I could turn it into a property. I could split the enabled flag out of the schedule. I could wrap the copying that happens during save in a helper. Each of those would widen the scope and risk changing behaviour. `ResetDefault`, for example, replaces the whole object and then puts `Enabled` back, so it depends on the field being a reassignable reference. A plain rename keeps every assignment and lambda capture exactly as it is. The `onchange` handler sets `Enabled` on whatever object the field holds when the handler runs. That stays true after the rename because the closure captures `this`, not the value of the field.

The field is private, so no other file can depend on its name. It is still worth checking the rest of the class for `_s` in places I might otherwise miss. These include the `Ordered` expression, the `All`/`Add` loop in `Load`, both the `First` lookup and the `Where` filter in `CopyMonday`, and the object initializer in save. The initializer copies `Enabled`, `TimeZone` and each `WorkDay` into `me.WorkSchedule`, then calls `IsWorkingAt(DateTimeOffset.UtcNow)` to set `me.IsWorkingNow`. All of these need to point at the renamed field. The compiler will flag any I miss. I also need to avoid accidentally matching longer identifiers that happen to contain `_s`.

This is part of a wider pass over short names. In the same spirit, `Member` becomes `ListsOfChat` in `ChatLabelsMenu`, `_r` becomes `_receipts` in `MessageInfoPanel`, `V` becomes `ViewOf` in `MultiOrgChatService`, and `_p` becomes `_perms` in `GroupPermissionsPanel`. I'll keep each of them a pure rename, so the set as a whole stays easy to review. Further files may hold similar names and probably deserve a look while I'm at it.

One edge case deserves care. In `ResetDefault` the statement replaces the field and then sets `Enabled` on the new instance, all on one line. I need to rename both mentions there so the flag is restored on the fresh default, and not left on a stale reference. The save path deliberately builds a copy of the days rather than sharing the list, and that stays untouched.

For tests, a render test should pin down three things. Toggling the checkbox marks the form dirty and shows or hides the days section. `CopyMonday` copies `Active`, `Start` and `End` to Tuesday through Friday, but not to the weekend. `ResetDefault` keeps the current enabled state. A save test should check that `SetWorkScheduleAsync` receives the edited schedule, and that the current user's copy and `IsWorkingNow` are updated. These tests should pass unchanged before and after the rename.